Under a regional setting whose decimal separator is a comma, clearing any of the flow setup fields produces a wrong value. This covers the Type 2 multiplier fields t2am through t2dm and the per-channel K fields ak1–ak6, bk1–bk6, ck1–ck6 and dk1–dk6. The form drops in its literal default ("60.0" or "100.0") and then parses it using the current culture, so the default is misread or rejected. The blank fields should fall back to 60 and 100 exactly, and display them like any other value, whatever the machine's locale. The same defect appears in the other setup forms.

For each of these fields, the form first checks whether the text is empty and, if so, writes a fixed string into it: "60.0" for the t2?m multipliers and "100.0" for the ak/bk/ck/dk K-factors. A try block then turns the text into a double and stores it in an array slot. dFlowType2M[n] is one of those slots; the K slots are whichever arrays those try blocks fill. After that the text is rewritten from the stored number with ToString("f4"). The parse probably goes through Convert.ToDouble, as it does in the sibling forms, so it follows the thread's current culture. The "f4" formatting follows that culture too.

That mix is the bug. The defaults are written in invariant form, with '.' as the decimal point, but they are read back with culture-sensitive parsing. Under a culture such as de-DE, '.' is the group separator, so "100.0" probably parses as 1000 and "60.0" as 600. Either way the slot no longer holds the intended default, and the field then shows that wrong number to four decimals. The user never typed anything, so the wrong value is hard to spot.

I could switch the parse to the invariant culture instead. That would break users who type "12,5" in their own locale, and it would leave the parse out of step with the "f4" display, which is still culture-formatted. I could also assign 60.0 or 100.0 straight into the array and skip the text. That would scatter special-case handling through dozens of near-identical blocks and change the established flow, in which the text is always parsed and then normalised. The least invasive fix is to build the default text the same way the rest of the round trip does: format the double with the current culture. So the default becomes (60.0).ToString("f1") and (100.0).ToString("f1"), which gives "60.0" or "60,0" as the locale requires. The parse then reads it back exactly.

The precision of the default string matters. "f1" is exact for 60.0 and 100.0. The same fix in the other forms covers 1.0, 0.1, 4.0, 7.0 and 25.0, which also fit in one decimal. The atmospheric and process pressure defaults of 759.75 need "f2", or they would be rounded to 759.8 before parsing. Under en-US nothing changes, because both formatted strings are identical to the old literals. The catch paths stay as they are: they only handle text that is present but malformed.

This cannot stop at this form. The same pattern of an empty-field literal followed by a culture-sensitive parse appears in the cell and temperature multiplier form, the analog-output hold values, the pH and humidity setup, and the f?m multipliers. Every one of those defaults needs the same treatment, otherwise some fields will still break under a comma locale. I will search the rest of the project for quoted numeric defaults assigned to Text, because more are probably there.

A test should set the current culture to a comma-decimal locale, clear t2am and ak1, and run the save path. It should then assert that dFlowType2M[0] is 60.0 and that the matching K slot is 100.0, and that the fields read back as the culture-formatted "f4" strings. The same test under en-US must show unchanged behaviour. It is also worth one case with a user-entered comma value, to confirm that the existing parsing still accepts it.